The tagged-stock clearing screen (FrmTagedStockClear, opened from the stock update menu) has no automated coverage in TaggingTests. A regression there would only show up in use. I want a test that exercises the screen the way a user does. It should check that viewing without an issuing branch is refused with the "Branch Name Empty" message. With a branch chosen, a tag issued inside the from/to date range should be listed with its gross weight and sub-product name. The same tag should not be listed when the range falls after the issue date.

The stock update menu hides main.Picture1 and then either shows FrmTagedStockClear or restores it to normal and brings it forward. The screen offers DtpFrDate, DtpToDate, a TxtTagID filter, a checked list of issuing branches in CboIBranch, and CmdView, which fills the Msf grid. The rest of TaggingTests already has the helpers I need: NewCode, NewProduct, NewTag, Exec against conset.TRANDB, Answering to capture message boxes, and Invoke to call private handlers. Nothing in the tests touches this screen yet.

I will build the fixture directly. I create a product and a tag with gross weight 9.25 and net 9. Then I update the Taged row so it reads as issued: IDate and IUpTime set to a fixed date, IBranch 1, and the other issue fields filled in. Going through a real sale would be more faithful, but it pulls in far more of the code. All this screen cares about is the issue columns, so setting them directly keeps the test narrow. I open the form through the same Forms.FrmTagedStockClear logic the menu uses, rather than constructing a new instance, because the rest of the app probably refers to the default instance.

The first check is the guard. With no branch checked, CmdView should raise exactly one message, "Branch Name Empty". Next I check the list item whose text ends in "`1", which I take to be the encoding for branch id 1. That is an assumption about how the items are labelled and is worth confirming. Once it is checked, viewing again should raise no messages. In the grid I look for the row whose TagId matches and whose Sno is 10. That Sno value is probably how this grid marks detail rows, and it also needs a look. On that row I assert GrsWeight is 9.25 and SubProName is the product name followed by " SUB". That suffix depends on what NewProduct creates.

Last, I shift both dates to the day after the issue and view again. No row should carry the tag, which pins the lower bound of the date filter. I close the form in a Finally block so a failed assertion does not leave the shared default instance open for later tests.